Equality on many Ebx types, such as LegacySoundGraphNodeWrapperNodeState, compares nested class members like GraphInfo by reference. Two objects built separately with identical contents report unequal. Comparisons should look at the nested values so that equal data compares equal regardless of instance identity.

Right now the Equals override on LegacySoundGraphNodeWrapperNodeState treats GraphInfo as a reference. Its own summary says so: states built separately with equal contents differ unless they share one GraphInfo instance. The same pattern holds across many sibling Ebx types, where nested records, parameters and settings objects are compared with ==. On a class that does not overload the operator, that is identity. Those nested types already override Equals, so the fix is to have the outer Equals defer to the member's Equals instead of ==. Overloading == on each nested type would change semantics everywhere that operator is used, so I am not doing that.

The member comparison has to tolerate a null GraphInfo on either side, probably by going through a null-aware static Equals call. GetHashCode still needs a look so it stays consistent with the new equality. The XML summary has to stop claiming reference semantics. A test should build two states with separate but equal GraphInfo objects and expect them to be equal. It should also expect a differing GraphInfo to make them unequal, and cover the null-on-one-side case.